Some callers need a quality's colour as a Unity Color, and others need a hex string turned into a Color with a chosen alpha. Today they have to convert it themselves. Also, system text such as chat broadcasts puts a level inside a sentence and needs a space on each side. Both should be available from Utils without changing any existing call.

Today GetColorByString takes one string and returns a Color. GetLvlString returns the level as text: after DianFengLevel it is shifted down, with an optional DianFeng prefix, and otherwise it is the number as is. Neither fits the new callers. The ChatManager system text wants " 85 ", with spaces, so it sits inside a sentence. Other code wants either a quality's colour or a hex colour with its own alpha. I'll add a GetColorByString overload with a bool. When the bool is set, it reads (int)fParam as the quality, fetches that quality's hex through GetItemNameColor and converts it, and strColor is ignored. When it is clear, it converts strColor and sets alpha to fParam.

The alpha is set only when the string has exactly 6 characters, which means there is no alpha in it. An 8-character string keeps its own alpha, and a null string is left alone. For GetLvlString I'll add a trailing bAddSpace that defaults to false and build the text first, so existing callers get exactly what they got before. Tests should pin down three things: levels above and at DianFengLevel, with and without the prefix; the padding when bAddSpace is set; and the alpha for 6-character versus 8-character strings. It is still worth checking whether the one-string GetColorByString handles null.